When the Hero stops moving, the Companion no longer keeps its position beside the Hero. It walks straight onto the Hero's own spot, because the Hero's facing is taken from a movement input that is now zero. The Companion should keep its offset position relative to the direction the Hero last moved. Before the Hero has ever moved, it should stay where it is instead of crowding the Hero.

The target-point logic in BrainAICompanion reads the Hero's facing from `Hero.BipedController.MoveDirection`. It rotates that vector clockwise and counter-clockwise by `angleFromHero`, scales both by `distanceFromHero`, and picks whichever point is closer to the Companion. The existing comment already admits the flaw: a zero move direction makes both offsets zero, so both targets land on the Hero. Since MoveDirection is probably zero whenever the Hero stands still, the Companion crowds the Hero every time it stops. Deriving facing from something else, such as a transform, would touch other code. The simpler fix is to cache the last non-zero direction in a new field and fall back to it when the current one is zero.

One edge case remains. The cached field starts as Vector2.zero, so before any movement there is still no facing. In that case I return `Companion.Root.GetGroundPointBelowNode()`, which keeps the Companion where it is. A test should check three things: after the Hero moves and then stops, the target stays at the offset point; with no prior movement, the target is the Companion's own ground point; and while moving, the behaviour is unchanged.